In the CRM XML export reports extension's version handler, the table-id check copies `tableId` into a throwaway `num` local before comparing it. That extra alias makes the code harder to read. It should use `tableId` directly and behave exactly as it does today.

Right now the handler reads the table id from `args` with `CastHelper.ObjectToInt` into `tableId`. It then assigns that value to `num` and compares `num` against the ids of `LACCRMEntityReport`, `LACCRMEntityReportParms` and `LACCRMSetup` using `EqualHelper.Equal`. The `num` local is never used anywhere else, so it is just an alias. I'll drop it and compare `tableId` directly. The condition and the branch that checks `args.getReturnValue()` against 7000 stay exactly as they are.

I'm keeping the chain of `EqualHelper.Equal` calls rather than turning it into a switch or some other structure. That holds the change to a pure rename with no risk to the logic. Other helpers in the project are getting similar cleanup, such as returning `solutionStream.ToArray()` directly instead of through a local. A test should confirm that each of the three table ids still takes the branch and that any other id does not.